While a presentation file uploads to S3, progress events report the record id as -1 rather than the id of the record being sent. Listeners therefore cannot tie progress to the right record. Progress should carry the actual record id so the interface can show per-record upload status.

The upload routine hooks the handler's HttpSendProgress event and forwards the byte counts as a percentage to OnUploadProgress. It passes pPresentationId, the step Strings.STEP_PRESENTATION_FILE and a percentage, but the record argument is hard-coded to -1. Anything that looks up a record by that id, whether a UI row or a progress tracker, gets nothing, or always falls back to the presentation level. The routine already receives pRecord_Id, so the fix is to pass it through. I could try to work out the record from the presentation afterwards, but a presentation can hold several records, so that guess could pick the wrong one.

The percentage formula stays as it is. A TotalBytes of zero would still be a problem, and I leave that alone here. Callers of this routine probably already pass a real record id, but I should check that none still pass a placeholder. A test should upload a record built for upload, subscribe to OnUploadProgress, and assert that every event carries that record's id along with STEP_PRESENTATION_FILE.